The tests never check that the work queue stays correct when one thread hands in work units while another takes them out. A race there could silently drop or duplicate mileage lookups. I want a test showing that, under concurrent add and take, every unit comes out exactly once.

The existing test checks results row by row, but nothing exercises WorkQueue from two threads at once. AddToQueue and GetNextWorkUnit are probably meant to be called from different threads, with GetNextWorkUnit returning null when nothing is waiting. If their locking is wrong, a unit could vanish or be handed out twice, and single-threaded assertions would not catch it. I'd rather pin the contract down than trust a read of the locking code. I'll add a System.Threading.Tasks using so I can start a worker with Task.Run.

The worker polls GetNextWorkUnit and counts every non-null result. The main thread meanwhile adds 200000 fresh WorkUnit objects. The worker stops at 200000 or after a ten-second deadline, so a lost unit fails the test rather than hanging it. Afterwards the count must equal 200000 and queue.Empty must be true. That catches lost units, which give too few, and units taken twice, which leave the count right but Empty false.